The settings UI's layout numbers are hard-coded literals scattered across the custom option controls and the panels that host them: positions, widths, heights, padding and radio-button spacing. Adjusting the look of the settings screen means hunting down matching magic numbers in many places, and they easily drift apart. All of this layout geometry should be defined once, in one shared place, so the settings UI can be tuned consistently.

In this file, two places build an inner panel for each setting option. One hosts an LBOMSettingOptionPanel and the other an LBOMCustomPropertySettingOptionPanel. Each sets the panel's Padding to new Padding(0, 5, 0, 5) inline. The option controls themselves do the same thing. The checkbox sits at (0, 2) with width 301. The label sits at (0, 3) with width 125. The button sits at x=279 and is 22 by 22. The option panel is 305 by 23. The radio group steps down 15 plus 28 per button. The relationships between these numbers live only in comments, such as the right edge landing at 301. I am moving every one of these values into the shared LBOMConsts class in ElveTor.Utils, which each control file now imports. Here, both padding sites should use the same four named values, left, top, right and bottom, rather than two copies of a literal that could drift apart.

The values themselves must not change. This is a pure refactor, so each constant has to equal the literal it replaces. I leave the panels' initial Size of 305 by 10 and 305 by 35 alone for now. They are AutoSize anyway, but they probably deserve a look later. A test, or a quick visual check, should confirm that the laid-out controls keep identical bounds and padding before and after.